Clean up the TopMenu action in the Doctor controller. It builds two cache-key strings that nothing reads, and it stores the partial view in a temporary only to return it. The dead code makes the action harder to read and suggests caching that doesn't exist. Behaviour must not change.

Near its start, TopMenu formats a cacheKey string from the working language id and the current store id, with the store id passed twice. Later it formats cacheKeyOnlineNutritionistBanners the same way. Neither variable is read afterwards, so they only cost string formatting and mislead a reader into thinking the top menu is cached. The method also ends by assigning PartialView(model) to a local and returning that local. I'll delete both unused keys and return PartialView(model) directly. I'll leave cacheKeyOnlineNutritionist alone because the code after it probably uses it. Its format string has no placeholders, yet it still receives three arguments, which looks odd. Changing that could alter cache keys, though, so it doesn't belong in this cleanup.

The removed expressions touch _workContext.WorkingLanguage and _storeContext.CurrentStore. Those are read again elsewhere in the method, so dropping these two reads should have no observable effect. Still, I need to confirm that the later cache usage depends only on the key that stays. A test should render TopMenu for an anonymous user, a registered user and a doctor, and check that the model flags are unchanged.